The order-dish model is sealed off from the new middleware and client code. That code needs to add POS-side properties, such as the TikTok and Meituan coupon flags and the member-price saving, and it needs to reuse the discount calculation. It should do this without forking or copying the model.

OrderDishModel is declared as a plain class. That means nothing outside this file can add members to it. The new middleware layer wants POS-only properties on it, such as IsTikTokDish, IsMTTicketDish, Qty, DishCntOriginal and CalcuateMemberPriceYHAmt. A subclass would not work, because the services and lists pass OrderDishModel instances around directly. Copying the properties into a separate DTO would duplicate the model. So I am making the class partial, so a companion file in the same namespace can extend it. The model is marked Serializable, so I will keep an eye on any state the companion file adds.

CalcuateDiscount is currently internal, so the checkout and discount code in other assemblies cannot call it. I am making it public and leaving its logic alone. That includes the rule that only the dish part goes into DiscountAmt, while the note discounts go into the return value alone. A test should check that the discount is unchanged for a dish with note discounts when it is called from outside the assembly.